The hit-recording switches in HDLHitScene compare GlobalData.g_eGameMode against eGAMEMODE_SELECT values (RANKMODE, BATTLEMODE, MATCH_DAY). Elsewhere the project checks the same global against many different enum types for what is meant to be one set of modes. The game mode needs to be checked one consistent way everywhere. That way league, battle and matchday hits keep landing in their own temporary hit-ball stores, and the code agrees with the rest of the scene managers and UI. Other modes should still record nothing in these spots.

Two places in this part of HDLHitScene switch on GlobalData.g_eGameMode. One writes fHitPow and the other writes fHitForceRandom. Both pick one of three stores: m_InGameHitBallTempDataDB, m_InGameHitBallTempDataDB_Battle or m_InGameHitBallTempDataDB_MatchDay. Today the case labels are eGAMEMODE_SELECT.RANKMODE, BATTLEMODE and MATCH_DAY. Other partials of HDLHitScene, and HDLSceneManager and EventUI, test the same global against GAME_MODE, E_GAME_MODE, eGameMode, eGAME_TYPE and GameMode. Some of those compare with an (int) cast and some compare enum values directly. That mix is confusing, and it's unclear whether these types agree on their values or even match the global's type. It is hard to be sure a hit is stored under the mode actually being played.

Everywhere else is moving to (int)GAMEMODE.GAMEMODE_LEAGUE, GAMEMODE_BATTLE and GAMEMODE_MATCHDAY, so I'll use the same labels here. Rank mode becomes league, which lines up with how the unsuffixed store is used with league elsewhere, for example in SaveOnGameData. The cast suggests g_eGameMode is an int, so each label must be a constant int expression. The three cast values also have to be distinct, or the switch won't compile. I could keep eGAMEMODE_SELECT and cast it instead. That would still leave two enums describing one thing, so I'm not doing it.

The switch bodies stay exactly as they are, including the trailing true argument to WriteData. There is no default branch, so other modes, tutorial for example, still write nothing. Any remaining uses of eGAMEMODE_SELECT elsewhere still need a look. A test should set g_eGameMode to each of the three GAMEMODE values, then check that both hit paths write to the matching store and only that one. It should also check that a fourth mode writes to none of them.